The Y-axis labels on the real-time volume pane can disagree with the pane's current volume unit, because the formatter is fixed when the view model is built. Volume labels should always reflect the pane's actual unit, with formatting defined in one place only.

Right now the volume pane view model builds a `VolumeLabelProvider` in its constructor, passing in `VolumeUnit`, and exposes it as `AxisYLabelProvider` next to `AxisYTickProvider` and `YAxisTextFormatting` ("0.##"). `VolumeUnit` has a private setter. If it is assigned or changed after that constructor line runs, the provider keeps a stale unit, and nothing here ever rebuilds it. That gives two competing sources of Y-axis text on the pane: the format string and a provider that holds its own unit.

I plan to drop the provider property and its construction from this view model rather than add code to rebuild it whenever `VolumeUnit` changes. Rebuilding would keep the duplicate formatting path and add change-notification handling. Other files have to follow. The chart view probably binds to `AxisYLabelProvider`, so that binding has to go or point to whatever now produces the volume labels, and I still need to check whether anything else uses `VolumeLabelProvider`. A test should confirm the volume axis shows labels in the current unit after `VolumeUnit` is set or changed.